When both heroes (Lloyd and Lura) are near an NPC and one of them walks away, the NPC stops being ready for its cutscene even though the other hero is still in range. On stage 15, the intercom moment also can only be triggered on the first approach: leaving and coming back never lets the player start it again. Both should work for as long as a hero stands near the NPC.

Right now OnTriggerExit2D takes no collider. Any exit event therefore runs the reset logic, whoever leaves and whoever is still inside. So with Lloyd and Lura both in the trigger, Lloyd stepping out disarms readyForScene while Lura is standing right there. I'll keep a count of heroes in range. OnTriggerEnter2D increments it for the "Lloyd" and "Lura" tags. The exit handler takes the Collider2D, decrements for those same tags, and returns early while the count is still above zero. That way only the last hero leaving resets the NPC, and other colliders leaving don't touch the count. I'd rather count than check the other hero's position, because the trigger callbacks already tell me exactly who is inside.

The stage 15 branch sets readyForScene only inside the `scene != 10.5f` guard. After the first entry, a re-entry never arms the NPC again. I'll set readyForScene unconditionally on entry and keep the scene assignment and the ID switch once-only. Whether that switch needs re-running on later entries still needs a look. The test should cover two things. With both heroes entered and Lloyd exiting, readyForScene stays true. Then, at stage 15 with ID 7, an enter/exit/enter by Lura followed by Attack should give scene 10.5 and line 10 with the dialogue enabled. Separately, the Abigail walk branch in DialogueScript flips chaTwoSprite instead of chaOneSprite, and I'll correct that too.